The client code has moved from the FensaLia.Cyvatro namespaces to FensaLia.Darza. This file still imports the old namespaces, plus some it no longer needs, so it will stop compiling. Its imports need to point at the new locations so the build works again.

The file imports FensaLia.Cyvatro.Game.UI.Menus, UI.ObjectActivator, UI.Alerts, Objects.Entities, Game.World and Networking, along with FensaLia.Data.Objects and WelleMex.Extensions. The Cyvatro ones now sit under FensaLia.Darza, so each of those references has to be retargeted. World probably lives directly in FensaLia.Darza.Game now, so the import becomes that namespace rather than a World sub-namespace. ObjectActivator looks like it has become a type, not a namespace, so I bring in its nested members with a using static. I also import FensaLia.Darza.Game.Objects.Map.Activatable, because the file's own namespace declaration still says Cyvatro and the activatable base types are now found elsewhere. I'm dropping FensaLia.Data.Objects and WelleMex.Extensions since they seem unused, but I still need to check that.

The sibling activatable files need the same edit, and any renamed types in their bodies, such as the window class, have to be updated too. There is nothing to test at runtime. The real check is a clean build with no ambiguous or missing type references.